The comment on the shared-component array outputs of ReadSharedComponentMetadata tells callers to null-check when the native side writes a zero pointer. That advice is misleading. Callers need accurate guidance on how to detect an unfilled array so they don't skip the check or use an empty array.

When the out-pointer is zero, the code assigns `default` to sharedComponentArrays; otherwise it wraps the pointer in a new NativeArray<int>. The comment above this says the zero case becomes null and tells callers to check for null. If NativeArray is a value type here, which the use of `default` and the IsCreated property suggest but I still need to confirm, then a null comparison is either meaningless or never true. A caller following the comment could go on to use an uncreated array. The honest wording is that the result is a default array and callers must test IsCreated.

I am changing only the guidance, not the behaviour. The zero check and the `default` assignment stay as they are. The following comment about the record array says "same rule as the line above" and only that it is wrapped when the native side wrote a non-zero pointer, so it stays correct once the first comment is fixed. I still need to check existing callers of these out parameters for null checks that should become IsCreated checks. A test should confirm that a zero out-pointer leaves both arrays with IsCreated false, and that a non-zero pointer produces a created array.